Validation of this structure-related dictionary reports BBox as a missing required entry whenever it is absent. BBox is required only for certain structure types, so valid documents get flagged falsely. Validation should stop treating a missing BBox as an error in general.

Right now GetRequiredEntries appends "BBox" to whatever the base class requires. Any instance without BBox therefore fails the required-entry check. The BBox property setter calls SetElement, and passing null removes the entry, so a caller can legitimately end up with a dictionary that validation rejects. BBox is mandatory only for some structure types, and this dictionary by itself cannot tell which type it belongs to. An unconditional requirement is therefore wrong.

I could make the requirement conditional on the structure type. This class has no reliable way to find that type on its own, so I'll stop listing BBox as required here and keep whatever the base class adds. The type-specific check probably belongs wherever the owning structure element is known; that still needs a look. I'll also drop the setter comment's claim that validation requires BBox, since it no longer does. A test should confirm that a dictionary without BBox passes the required-entry check. It should also confirm that the base class's required entries are still reported, and that setting BBox to null removes it.